The device-picking form lists device names, but a caller has no way to read which ones the user selected once the dialog closes, so the choice is lost. Callers need the picked device names, and multi-selection has to be supported.

The form sets up listViewDevices with an alphanumeric sorter, and a method appends devices to it. Items are appended, so calling it twice shows each device twice. Nothing exposes the selection, so the code that opens this dialog can't learn what was chosen. I'll add an internal read-only property that returns the text of every selected ListViewItem as a string array. To do that I cast SelectedItems with LINQ and add the System.Linq using. An array snapshot is better than handing out the live SelectedListViewItemCollection: callers get plain names, and the result can't change under them after the form closes.

Edge cases: with nothing selected the property returns an empty array, not null. With a multi-select it returns every picked name, in the order of SelectedItems. The caller that shows the dialog probably needs updating to read this property after an OK result. A test should pin down that selecting rows yields exactly their Text values, and that no selection yields an empty array.